The Generic scene and the Fps scene each build the same Mover test setup by hand: wide ground, a 40-degree slope, and a player with a Rigidbody, capsule, Sensor and Mover. Only the low block and the player's start position differ. Keeping the two copies in step is error-prone. Both scenes should share a single definition of that level and player, and they should look and behave exactly as they do today.

Generic() and Fps() each create three blocks: the ground, a scene-specific low block ("Raised" under the player's right foot, or "Step"), and the 40-degree "Slope" at (15, 2, 0). Each then creates a player with gravity off and rotation frozen, a capsule of height 1.5 centred at 1.25, a Sensor, and a Mover with collider_offset (0, 0.5, 0). Apart from the block name, position and size and the player's start position, the two are identical. A change to Mover's capsule setup would have to be made twice. I'll pull out two helpers beside Fps(), one for the level taking the block's name, position and size, and one for the player taking a position and returning it. Then each scene adds its own controller. I'm keeping level and player as separate helpers rather than one combined call, so a scene could reuse one without the other. The comments about step gap and slope_limit move into the helpers' summaries.

Block names, transforms and component values must stay exactly the same, because other code may look objects up by name. A check should build both scenes and confirm that "Ground", the scene's low block, "Slope" and "Player" exist with the old positions, sizes and rotations. It should also confirm that the player still has its Rigidbody, capsule, Sensor and Mover settings.